Files in the OpalSystemServices Identification, DialogBox and Compare areas carry using directives for namespaces they no longer reference. These directives add clutter, produce IDE and analyzer warnings, and suggest dependencies that aren't really there. Remove them without changing any behaviour.

This file in OpalSystemServices.Identification imports GUILibraryInterfaces.GUIManager, KernelInterfaces.PanelManager, Runtime.DeploymentTools, ParametersManager.TemplatesManagement and ParametersManager.Session.Application. Nothing in the class marked DefaultService(true) seems to use them anymore. They were probably left over from code that moved elsewhere. The rest stay: the DriveTransportTypes, TopologyPanel, Properties, Architecture and Attributes namespaces, BinaryFormatter's namespace, and the DefaultServiceAttribute alias. I'm only trimming the import block, not reorganising or sorting it, so the change stays easy to review. The sibling files in Identification, DialogBox and Compare get the same cleanup.

The risk is a type or extension method that resolves only through one of the dropped namespaces. A clean build of the project pins that down. If something is still needed, compilation usually fails, but removing usings can still alter runtime semantics when a name or extension method then binds to a different member that is still in scope. I also need to check for ambiguous names that an extra import was masking, though removing imports tends to reduce ambiguity, not add it. Beyond a successful build, no new test applies.